The recording-indicator animation in VoicePanelManager uses a private counter named `contral`. The name is unclear and reads like a misspelling, so it hides the field's purpose: picking how many dots follow "正在录音". Rename it so the intent is obvious. Behaviour must stay exactly the same.

While recording, the update logic increments `count`. When `count` reaches 5, it sets `Label2.text` to "正在录音" followed by zero to three dots, chosen by the value of `contral`. It then increments `contral` and resets it to 0 once it exceeds 3. The field only ever tracks how many dots to show, so `dotCount` describes it accurately. A rename is the whole job. I am deliberately not reworking the four separate ifs into string building or a modulo, because that would mix a behaviour-sensitive edit into what should be a pure readability change.

The field is private, so every reference should live in this class: the declaration and the comparison, increment and reset inside the `count == 5` block. I should still search the file for any other use before finishing. No new test is needed beyond confirming that the label cycles through zero to three dots and wraps back to none, exactly as before.